The tests that use the program's windows each drive it their own way. The submission tests keep a private timer-based runner, the start-up test has another timer loop of its own, and the loan tests show the loan screen directly instead of reaching it through the program. These runners are copied between classes, can act on a window that is still being made, and on a stall they quietly exit instead of failing. I want one shared way to drive the program as a user would, reliable under Mono, that every window test uses.

Today this class carries its own machinery. RunProgram writes the WinTrust registry key, turns off UpdateRateSpread and restores it afterward, and starts a 100 ms timer. It then runs Application.Run with frmMain as the main form. On each tick the timer finds visible message-box forms by reflection on MessageBoxForm and msgbox_text, records their texts, and answers them. No step runs while a box shows. Otherwise the timer runs the current step. After 300 ticks it stops and calls Application.Exit. Shown, Click (a BeginInvoke of PerformClick so that a modal window doesn't hold up the timer) and OpenBank are private to this class as well.

The trouble is that these pieces belong to every test that drives the program, not only to this class. The start-up test has its own cruder timer that closes whatever isn't frmMain. The loan tests skip the program entirely and hand-build the submission and the MDI parent. Timer ticks also have no connection to the program's own state. A step can fire while a window is still being constructed or while a dialog's loop is still ending. A run that stalls just exits, so the test then fails on its asserts with no sign that it stalled. Running frmMain as the loop's main form also depends on Mono's quit message reaching that window, and that message may be lost or left behind for the next loop.

So I move all of this into a shared Driver class that this class, the loan tests and the start-up test all call. It should run a step only when the loop is idle and the set of windows matches the previous idle turn. It should answer boxes one turn after they appear, using answer(text), or else OK (No for a question). After the last step it should close the remaining windows newest first, then the program. It should run an ApplicationContext instead of a main form, and make an overlong run fail rather than quietly exit. The UpdateRateSpread switch moves into Driver's static constructor, so tests no longer save and restore it on each run. Driver needs Start, Open(bank), Shown, Click and a Forms property. Here Forms simply forwards to Driver.Forms, so the step bodies that read Forms.frmMain and similar stay as they are.

I considered just hardening RunProgram where it is and reusing it from the other classes. But its bookkeeping sits inside a private function of a test class, and the idle-turn condition can't be built from a fixed-interval timer anyway. One class that owns the loop is the cleaner home.

Edge cases: some steps still return False until their window shows, and Driver must keep retrying those on later turns. The steps that read Forms.frmTransmittal right after a save depend on the box having been answered first. Driver's rule of no step while a box shows, plus waiting for the same windows on two turns, should cover that. The config-options test resets classDESApp state in its Finally, and that has to stay.

The About test isn't about submissions, so I take it out of this class. Tests should check that the message-box texts come back in order: the short-RID refusal, then the existing-submission refusal. They should check that headers read after the front page appears are complete, and that a step which never finds its window makes the run fail instead of hang. The call sites here are otherwise mechanical renames to the Driver members.